The authorization data types in the Wellemex namespace (DisabledMethodSource, DisabledMethodInfo, EntityDisabledMethodInfo, DisabledMethodRequest, Permission, Role, Privilege) still inherit directly from VirtualInfrastructure.DynamicData. Every Wellemex data object, including those used by the conversion and update services, should share one DynamicData base that belongs to Wellemex. That way the whole family behaves consistently and can be extended in one place, and nothing bypasses the common layer.

Today each of these serializable classes names VirtualInfrastructure.DynamicData as its base. That ties them straight to the infrastructure type rather than to a base owned by Wellemex. Other Wellemex-facing data objects are being added on a Wellemex-level DynamicData: the Telnetra and Integrity data objects (FsFlags, DiskInfo, ConfigSpec and so on). The path-builder meta types under WellemexSupport.MetaTypes.Wellemex are moving onto their own matching base. Leaving this file on the old base would split the hierarchy, so code written against the Wellemex base would not see Permission, Role or Privilege.

I only change the base-class clause of each class. Constructors, regions and members stay as they are. I write the base as Wellemex.DynamicData rather than a bare DynamicData, so the reference cannot resolve to the VirtualInfrastructure type through an import. This also matches how the new Telnetra and Integrity classes spell it. In the meta-type files the nested namespace WellemexSupport.MetaTypes.Wellemex would shadow a plain "Wellemex", so those need the fully qualified name. Here, inside namespace Wellemex, the short qualified form should resolve correctly, though it is worth confirming that no nested Wellemex namespace exists that would capture it.

I still need to check that Wellemex.DynamicData derives from or otherwise keeps whatever VirtualInfrastructure.DynamicData provides. The DataObject.New factory and serialization rely on it, and so do any base constructors these classes call. A test should assert by reflection that each listed type's base is Wellemex.DynamicData. It should also check that instances are still assignable to the infrastructure type, if that is intended, and that a round trip through serialization preserves their properties.